When the level maker previews the imported music from the editor's music button, the preview should play on the stage with only that button visible, so the other editor controls are out of the way. Turning the preview off should bring the full editor back, including the save control. Nothing pins this behaviour down today, and it should be covered.

The only change is a new test in this test class. It reuses the existing helpers: AccountTests.Seed for a fresh account, Minute to produce an mp3, MusicTests.Import and MusicTests.OnNewLevel to bring the file into a new level, and EditorTests.Bar for the editor toolbar. The imported row's path has to match what the music list builds. It is "-" followed by the CRC32 of the file name joined by an underscore to the lowercase hex MD5 of the file bytes. I compute the hash the same way here so the ConfirmBtn click hits the right entry. If the app builds row names differently, this path probably needs another look.

After confirming, I wait until MusicBtn(Clone) appears in the bar, click it, wait 60 frames and dump the screen. Then I click it again, wait 5 frames and dump again. Splitting the output on "Canvas\n" lets me check the last two screens. During preview, MusicBtn(Clone) is present and Save(Clone) is absent. After toggling off, Save(Clone) is back. I also assert that no "Exception" appears anywhere in the output.